The float literals that set the starting scroll positions for the JEWELS and LAKOVI cards in ModeManagerOld are written as 0.250f and 0.50f. This is inconsistent with how the other values are written and makes the code harder to scan. Write them in the shortest form, with behaviour unchanged.

In this setup block each child (CIRKONI, JEWELS, LAKOVI, and probably others) has its karticaScrol animation state parked at a fixed normalizedTime, with speed set to 0 and then Play called. The JEWELS and LAKOVI values carry trailing zeros. Those zeros have no numeric meaning: 0.250f and 0.25f are the same float, and so are 0.50f and 0.5f. Only the spelling is off, so a reader may wonder whether the extra digit signals some intended precision.

I only rewrite the two literals as 0.25f and 0.5f. I leave the speed and Play calls and the repeated FindChild lookups alone. Caching the lookups or looping over the card names would be a real refactor with its own risk, and that is not the goal here. No other code needs to change. A test, or a quick check in the editor, should confirm that each card still starts paused at the same position as before.